The routine that fills the SMS template category dropdown is harder to read than it needs to be. It builds the filter with a bulky string-array concatenation, and its variable names are generic. The goal is a cleaner, more readable version that behaves exactly the same, in step with the naming tidy-up going on in the gift stocktaking page.

The method first adds an empty item to ddlCategory. It then asks SMSTemplateCategory.GetDataList for categories where Shop_Code is '000' or the escaped current shop code, and where Status equals the Enabled value, sorted by Category_Code ASC. Last, it adds one ListItem per row, using Category_Name as the text and Category_Code as the value. The filter is written as string.Concat over a new string array spread across several lines, and the loop uses dataTable and dataRow, which say nothing about what the data is. Nothing is broken; this is purely about readability.

I'll rewrite the filter as one plain concatenation that keeps the exact same pieces in the same order, so the WHERE text and the EscapeSql call stay identical. I'll rename the table to dtCategories and the row to dr. This matches the naming style elsewhere in the module, where a related page is renaming saleItem to billItem. Behaviour should not change. The only thing worth checking is that the dropdown still lists the same categories, in the same order, with a blank first entry.